In UpdateLevel, the line that builds the force label appends an empty string to the end. The hp and gold labels next to it do not do this. The result is the same, but the extra piece is misleading clutter. I want it removed, with the text shown to the player unchanged.

The force label is built from the localized force caption, a colon, and the force value from MainShop.playerLevelOptation[Indext][StateLevel], with string.Empty appended last. Appending an empty string adds nothing to the text. Once the caption has started the concatenation, the value is already being turned into a string. So the trailing string.Empty is dead weight. It probably survived from an earlier form of the expression where it forced a string conversion. The hp line right above it uses the same pattern without it, and so does the showPay line.

I am only dropping the empty suffix so the force line matches the hp line. I am not reworking these labels into format strings or a shared helper, because that would be a wider change than this cleanup needs. Nothing else in the method is affected. A quick check should confirm that the force label text stays the same at every level: caption, colon, then the value.